The signature check reports most of Windows' own programs as unsigned. Many system executables carry no embedded Authenticode signature. Instead, a system catalog lists their hash and that catalog is signed. Today such files show no publisher and count as unsigned, which is misleading and makes genuine OS binaries look suspicious next to third-party software. When a file has no embedded signature but a system catalog vouches for it, it should be reported as signed or invalid according to the catalog check, and the publisher should come from the catalog's signer. The check must stay offline and show no UI.

Right now the signature lookup, cached per path in Signatures, builds a WinTrustFileInfo, marshals it to unmanaged memory and calls WinVerifyTrust with the file union choice. It asks for no UI, no revocation checks, and the cache-only provider flag, so nothing goes to the network. A result of NoSignature, SubjectFormUnknown or ProviderUnknown is treated as unsigned, with an empty publisher and no invalid flag. Any other result means signed when it is 0 and invalid otherwise, and PublisherOf(p) supplies the publisher.

The problem is that WinVerifyTrust with a file subject looks only at the signature embedded in the file. Windows ships much of its own code signed through catalogs instead: the .cat file lists the file's hash and the catalog carries the signature. For those files the embedded check returns one of the unsigned codes, and we report them as unsigned.

My fix is a fallback that runs only when the embedded check says unsigned. I acquire a catalog admin context with CryptCATAdminAcquireContext2 for SHA256, open the file and hash it with CryptCATAdminCalcHashFromFileHandle2. The first call passes null to get the size and the second fills the buffer. Then I ask CryptCATAdminEnumCatalogFromHash for the first catalog that contains that hash and get the catalog's path through CryptCATCatalogInfoFromContext. Last, I run WinVerifyTrust again with the catalog union choice. The member tag is the hex of the hash, and the member path and admin handle are passed along. A zero result means signed and anything else means invalid. The publisher is read from the catalog file with the existing PublisherOf, because the catalog holds the signer certificate and the member file has none. I keep the embedded check first so files with their own signature still report their own publisher.

Both checks need the same marshalling dance: allocate, StructureToPtr, call, then DestroyStructure and free. Rather than copying it, I pull it into a generic Verify<T>(choice, info). The WinTrustData setup stays exactly as it is today, with no UI, no revocation and cache only, and only the union choice and the structure change. DestroyStructure<T> matters here because both structures hold marshalled strings. I considered enumerating every catalog with the previous-context argument, but the first match is enough to answer whether a system catalog vouches for the file.

Edge cases to handle. If the admin context cannot be acquired, return null and fall back to the unsigned result. A zero hash size or a failed second hash call also returns null, and so does the case where no catalog matches or the catalog info cannot be read. Opening the file can throw IOException or UnauthorizedAccessException, for example when the file is locked or access is denied. I catch those two and return null rather than let the cached factory throw. The catalog context and the admin context are each released in their own finally. The hash is SHA256 only. Files listed only under an older hash would still show as unsigned, which is probably rare on current Windows but worth keeping in mind.

Nothing outside the method signature changes: Signature keeps the same three fields. Callers that display the publisher will probably now see Microsoft for system binaries, and I should check whether anything filters on an empty publisher. For tests, on Windows: an embedded-signed file should keep its own publisher. A catalog-signed system file such as notepad should report signed, with a non-empty publisher and not invalid. A freshly written unsigned file should stay unsigned with an empty publisher. On other platforms the result should still be unsigned.